The personalization field lists put a field into the used list even when it was never selected, as long as its name is the tail of a selected field (for example "Name" when "LastName" is saved). Only fields that are actually listed in the saved SelectedFields setting should show up as used.

LoadPersonalizationFields reads the SelectedFields setting, a ';'-terminated string such as "Email;Name;". It decides whether each address field is already used by checking whether the field's logical name followed by ';' occurs anywhere in that string. That substring check has no left boundary. So a logical name that ends another selected name matches by mistake, and the field lands in lbUsedFields instead of the available list.

The simplest fix that keeps the stored format as it is: put a ';' in front of both the setting and the logical name, then look for ";name;" in ";" + selectedFields. Now only whole entries match, and the first entry still matches because of the added leading separator. Splitting the string and comparing tokens would also work, but it adds more code for the same result. An empty setting gives ";", so nothing matches. A test should cover a setting like "LastName;" and check that "Name" stays available while "LastName" is used. It should also check that the first entry still counts as used.